The test for selling recycled equipment sends the sell request straight to the server and syncs the result, so it never checks the recycle dialog players actually use. It should open that dialog for selling, check what the dialog shows, and confirm through its button. That way a broken dialog makes the test fail.

Right now RecycledEquipmentIsSoldForItsPrice calls Send with message 111006 and the equipment keys e1,e2. It passes the returned cache into GameInfo.SyncUserDataAndGetResult and then checks the gold and equipment state. That covers the protocol but skips RecycleDialogPage completely. I want to open the page through Single<UIHandler>.Instance.ShowPage with a sell parameter string for 1000 of item 10002 and keys e1,e2, using SetDefaultTemplate so the page has its layout. Then I fetch the page's transform.

A sell with a single resource should leave Resource2/CountLabel2 inactive, so I assert that before clicking. Then I click ConfirmButton. The server reply comes back asynchronously, so I wait with Run until the gold count of item 10002 is greater than it was before. After that the existing checks still hold: gold went up by exactly 1000, e1 and e2 are gone, and a repeat Send for e1 returns "EquipNotExist".